Saving a purchase reorder through the web API fails. The two reorder save actions take an ArrayList body, but the first element arrives as deserialized JSON rather than as the expected entity, so the cast throws InvalidCastException before the service is ever called. Both the document-set save and the DT data save need to accept the JSON object the client posts and pass a populated entity to the service.

Right now the two actions that call InsertPurchaseReOrderData and InsertPurchaseReOrderDTData cast paramList[0] straight to PurchasesReorderSaveDocSetEntity and PurchaseReorderEntity. The comments above those casts already say it: only the exact type or null gets past. When an ArrayList is bound from JSON, though, a complex element probably comes through as a Newtonsoft JObject, so the cast throws every time. The fix is to treat the element as a JObject and call ToObject<T>() to build the entity. This matches what is being done in the purchases controller for PurchasesSaveDocSetEntity and PurchasesHelperEntity, and the enum reads elsewhere move to Convert.ToInt32 for the same reason. Changing the action signatures to typed parameters would be cleaner, but it would break the shared ArrayList calling convention that every client uses.

One edge case changes behaviour. A null element used to cast through to null. Now the JObject cast also gives null, and calling ToObject on it throws NullReferenceException. I should check whether a null ever gets sent and, if so, guard for it. The stale comments above the casts need rewording too. A test should post a real JSON body and confirm the service receives an entity with its fields filled in.